The HOLD lesson in the tutorial stalls. At the step where the player first holds a piece, and again at the steps where a held L or I piece should come back out, nothing happens. The piece does not go into the hold slot, the hint stays up, and the lesson never moves on. Holding should work the same way as in real play. The falling piece goes into the chosen slot and is shown there. A piece already in the slot comes back out at the spawn point, or, if the slot was empty, the next queued piece comes in. After each hold the lesson should move to its next step. Separately, a couple of board objects are exposed for inspector wiring although the code now sets them itself. There is also a leftover start flag that duplicates other state.

The controller has no way yet to move the falling piece into one of its four hold slots. The slots live in dtc, dtd, dte and ࢣ, and their display anchors are in BlockSkillPostion. The tutorial expects a hold at step 15 and a take-out at steps 45 (L) and 80 (I), but nothing handles those steps, so GlobalGameDate.enx never advances. I will write one general hold routine, keyed by slot index 1 to 4, and have the tutorial steps call it. I prefer that to a tutorial-only shortcut, because the lesson should then behave exactly like real play. Any later hold button can reuse the same path.

The hold routine swaps ࢥ into the chosen slot and remembers what was there. Any other index returns without touching anything. Before moving the piece I clear its placement preview with ClearYushe, since the preview belongs to the old piece. The held piece goes to its BlockSkillPostion anchor, using UpOffsetNextTile and InitPaint. The lookup needs a guard: the array may be null, shorter than the index, or hold a null entry. In that case I only hide the piece rather than fail. If the slot held something, that piece becomes ࢥ again and is reparented to the court root ࠉ. If the slot was empty, SetCurrentTile pulls the next piece from the queue. Either way, the new current piece is placed at column (Court.mMaxX - 5) / 2 + 1, row 0. It is then repainted, InitCurrentTile and CheckYuShe run, and it is made visible. A returning piece was last scaled and positioned for the slot, so whether the re-init fully resets its look probably still needs a check in play.

The tutorial handlers are thin. Each calls the hold on slot 1 and hides the hint object dwe.ࡅ. The first-hold handler then sets enx to 25. The take-out handler checks enx. At 45 it moves to the wait-for-lock step held in ࡎ; otherwise, which covers 80, it moves to 85. A single take-out handler keyed on the current step avoids duplicating the swap for the L and I cases.

There is field cleanup too. ࡌ is now filled in code from BuildBlockList[0], both when a crazy-mode game starts and before rubble rows rise. So it no longer needs to be public, and an inspector value would just be overwritten. drf moves to private alongside it; how it gets assigned probably needs a quick check so it does not end up null. The private bool dvq goes away. It only repeated mbStartGame as the start guard in CreatStartGame, and the update gate now reads showOver instead. Every remaining reference to dvq has to be switched over or the build breaks.

A test should pin down several things. Holding into an empty slot brings in the next queued piece at the spawn column. Holding again swaps the stored piece back out. An index outside 1 to 4 changes nothing. A missing slot anchor hides the held piece instead of throwing. enx goes from 15 to 25, from 45 to ࡎ, and from 80 to 85, and the hint is hidden each time.